When the settings dialog is dismissed through the view stack (for example with back) rather than its own close button, the settings controller still believes the dialog is open. Settings may then not reopen properly. Dismissing it any way should fully close it and play the exit animation.

Open registers the dialog with cViewStack.CreateView and passes the view's own Close as the dismiss callback. A stack-driven dismissal therefore runs only the view-level Close. That plays the exit animation, but it never reaches cSettings, so the controller's open flag stays set. I think the bug comes from that flag going stale. Whatever reads it probably then refuses to open settings again or acts as if it were still up.

The fix is to hand Singleton<cSettings>.Instance.Close to the stack instead. That path clears the flag and, per its contract, still plays the exit animation. I need to confirm that cSettings.Close ends in the view's Close and does not pop the view from the stack a second time while the stack is already dismissing it. I also need to check that it does nothing harmful when settings were opened from gameplay. A test should open settings, dismiss it through the stack, and then assert that the controller reports it closed and that reopening shows the dialog again.